Several places in the camera-related code declare a local `CCamera camera = null;` and then immediately assign `camera = null;` again. The second assignment is redundant noise that makes the code harder to read. The code should be tidied up with no change in behaviour.

In the two property getters around the camera (one with the comment about needing the project to exist and falling back to 480) and in the method that reads `m_vision.CurrentSequence.CurrentObject`, `camera` is initialised to null at declaration and then set to null again within the next two statements. Nothing touches `camera` in between, so the second assignment has no effect. It is probably what triggers a redundant-assignment warning. I drop only the repeated assignment and keep the initialiser, because the getters later read `camera` after an `if (m_vision != null)` branch. Without a definite assignment on the declaration, the compiler would reject those reads.

Behaviour does not change. The null fallback paths still start from the same null value. Other files in this change need a look for the same pattern. No new test is needed, but existing tests of the fallback when there is no Vision or no camera should still pass unchanged.